The drawing code in our Windows Forms controls uses local variable names that mislead readers. In the paint handler, a local colour has an underscore prefix like a field and is called a pen colour, although it also fills a brush. In the frame-border routine, a variable called a pen width is really the thickness of the image strips copied for the edges; no pen is used there. Another control draws the same border with different names for the same values. I want clear, matching names across these controls, with exactly the same rendering as now.

In this file the paint handler sets BackColor to SystemColors.ActiveCaptionText, then builds a colour with alpha 95 from it and stores it in a local named _penColor. That one value feeds both a zero-width Pen and a SolidBrush. The underscore prefix is how this code marks fields, such as _borderImage, so a reader could take _penColor for a member. The "pen" part is also wrong, because the brush uses the value too. What the value is, is simply the colour for this paint pass, so I will call it color.

DrawFrameBorder cuts _borderImage into pieces with DrawImage and GraphicsUnit.Pixel. Corners are cornerSize (5) square, and the edge strips are one pixel thick. That thickness lives in a local called penWidth, but no pen is involved. It sets the height of the top and bottom strips, the width of the left and right strips, and the offsets taken from the right and bottom of both the client rectangle and the source image. lineWidth describes it better. cornerSize already reads well, so I leave it as is.

The sibling control with the same DrawFrameBorder uses lineW and cornWidth for the same two quantities. I want both routines to read alike, so I am settling on lineWidth and cornerSize in both places. This rename is part of a wider naming cleanup. Other files get parameter and field renames in the same spirit, such as qqButton1 to nextButton, shumu to imageIndex, result to MeasureTextHeight, and a WebBrowser parameter now named webBrowser instead of htmlDoc.

The near-duplicate DrawFrameBorder routines suggest a bigger refactor: pull the nine-slice drawing into one shared helper, or lift lineWidth and cornerSize into shared constants. I am not doing that here. The two routines are not identical, since one uses rect and one uses clientRect, and merging them would change structure and call sites. That deserves its own review. Renaming locals carries no behavioural risk, and it makes a later merge easier because both routines will already use the same names.

The main risk is a rename that misses a use or collides with something. Each renamed local must be replaced at every use inside its method. lineWidth appears in several argument lists on the right and bottom edges, and missing one would not compile, so the compiler will catch it. I also need to check whether the class has a member called color or lineWidth. A local would shadow it silently, which still compiles but confuses readers. Nothing should move across method boundaries. penWidth belongs only to DrawFrameBorder and _penColor only to the paint handler. The literal values stay the same: alpha 95, width 0, lineWidth 1, cornerSize 5.

This should produce no visible change, so the check is that output stays identical. The project must still build. A rendering comparison should capture the control and its frame border at a couple of sizes, before and after, and expect identical pixels. The semi-transparent fill should be unchanged, and so should the one-pixel border strips and the 5 by 5 corners. If there are no image-comparison tests, it is worth capturing at least one bitmap of the border drawn to a fixed-size Graphics. That would make a later merge of the two routines safe to verify.